In the Farm example scene, a car's gas tank storage can be shown in the barn window, the look-in window between two units and the shop window, but none of these windows can show the tank. Gasoline bought or moved into that storage should refill the tank, and the slot should be able to display the tank's data. Also, all control screens now share one set of car buttons, so the look button must be set up only once. Otherwise one click opens the trade window several times.

Right now the storages part of the scene builds the barn window (AmbarScreen) and the look-in window (ScreenSwitch) through BarnWindow. It also builds the shop's InShopItemStorageUI. Each has a row of ItemStorageUIElement slots for the unit side, made by Slots with a count of 4. BarnWindow adds 10 BarnItemStorageUIElement slots for the other side. No slot has isCanVisualizeGasTank set, and gasTankDataGO and gasTankDataText are never assigned. When a car's storages include its gas tank, the window probably treats the tank like any other storage. It then has nowhere to show the tank's data, and gasoline put there never reaches the tank.

I plan to give the first slot of each car-side list the gas tank setup. That slot gets the flag, a GasTankData object, and a GasTankDataText text under that object. The object starts inactive, so the game can switch it on only when the tank's storage is shown. One small helper that takes an ItemStorageUIElement keeps the three places the same. Calling it from BarnWindow on ui.elements[0] covers the car side of the barn window and the "Other" side of the look-in window. The shop's ShopCarSlot row gets the same call. The look-in window can have a car on either side, so its storageElements[0] ("TakerSlot") gets the setup as well. That assumes BarnItemStorageUIElement derives from ItemStorageUIElement, which the helper's parameter type needs. The barn's own side stays as it is, because the barn has no tank. I use index 0 because the tank is probably always the car's first storage, which is worth checking where car storages are assembled. Each list is built with at least 4 slots, so index 0 always exists. The header comment should say that the first car slot takes the tank's gasoline.

The second part follows from a change to ControlScreen. The game shows and hides the car buttons of the first ScreenControl it finds. So every later control screen now copies the first screen's Button and Text fields by reflection and adds the shared carButtons canvas. The loop here still walks every ScreenControl under gui. It renames the lookButton, adds OpenTraidWindow from that screen's SelectImportantCar, and deactivates the button. With shared buttons, that means one Button gets a listener per screen, and a click would run OpenTraidWindow once for each of them, each time with a different SelectImportantCar. I could skip buttons that already have a listener, but that check is harder to read. Taking the first ScreenControl with GetComponentInChildren(true) matches how the game finds the screen that owns the buttons. The other scene file moves to the same first-screen form for the enter, exit, refill, attach and addon wiring, and for the camera and reset buttons.

One ordering question still needs a look: this wiring has to run after ControlScreen has built every control screen. Otherwise GetComponentInChildren could return a screen that is not the first one built. Since gasTankDataGO starts inactive, nothing extra appears in windows that show no tank.

Other scene files change alongside this one, for example the pump's buttons and a pig farm. They do not touch this wiring.

A test should check that the first unit-side slot of the barn, look-in and shop windows, and the look-in window's first other-side slot, have isCanVisualizeGasTank set and a GasTankData object that starts inactive and holds a text. Later slots and the barn's own side should not have them. It should also check that the single LookButton is inactive and that one click calls OpenTraidWindow exactly once.